The low-stock report's summary counts are wrong. A product sitting at exactly zero on hand is not counted as out of stock, and a product that still has some stock but no suggested reorder quantity is left out of the other count. The two counts should split the listed items cleanly into "still has some stock" and "has none or is negative", so the figures match what the shop sees.

Right now the report builds `LowStockDto` from the ordered `items` with two counts. The first counts only rows with `OnHand < 0`. The second counts rows with `OnHand >= 0` whose `Suggested` is greater than zero. So a row at exactly zero lands in the second bucket, next to items that are merely low, if it has a suggestion. A positive-stock row with a null or zero `Suggested` is in neither count. The two numbers don't add up to the list, and "out of stock" misses the most common case, which is zero. The DTO's positional meaning is probably "low" then "out". I'll check the record's parameter names before relying on that.

I'll make the split purely on `OnHand`. The first count takes rows with `OnHand > 0`, the second takes rows with `OnHand <= 0`. Every listed row then falls in exactly one bucket. `Suggested` no longer decides the buckets, because it describes how much to reorder, not whether the shelf is empty. The total suggested quantity stays as it is, still summing only positive suggestions. Any desktop labels bound to these two fields are worth a look too, in case they assumed the old meaning.

A test should create a product with a reorder level and cover several stock states. At zero stock it must count in the second bucket. At negative stock it must count there as well. At a positive quantity below the reorder level it must count in the first bucket. The test should also check that the two counts sum to the item count.